Settings whose value is picked from a list of an enum's options do not behave right on the organisation settings page. Button 1 type should show "Minute" and Left mouse click should show "Menu Option", and picking a name such as "Hour" should save the setting. Today these settings are handled like plain integers. A stored number is not read as the matching option, and a picked name fails the integer check, so it cannot be saved. The setting should be stored as its number, with "Hour" for Button 1 type saving as "2", so that the rest of the application keeps reading it as before.

In ConvertToValueType, the ValueKind.Integer branch only calls int.Parse with the invariant culture, or returns 0 for empty text. The string path in the store conversion calls ConvertToValueType to validate the text and then returns the text unchanged. For the list settings backed by an enum (ButtonFormatType_ID, ScheduleViewType_ID, CalendarSyncInterface_ID, LeftClickMouseFunction_ID, MiniViewBackgroundColorOptions_ID, ExitButtonMode_ID and GuestPopupNotificationMode), the grid's list hands back a name like "Hour". int.Parse throws on that, so the pick is rejected. Even a valid number comes back as a bare int, so nothing can show the enum name for it.

I'll add a small protected static EnumOf(SettingValueTypes) that maps each of those setting types to its GlobalLibrary enum, or to GuestPopupNotificationMode, and returns null for everything else. In the Integer case, when EnumOf gives a type, I call Enum.Parse on the trimmed text, or on "0" when the text is empty. Enum.Parse accepts both a name and a numeric string, so existing stored numbers still read, now as the enum value. I'm keeping this inside the Integer kind rather than adding a new ValueKind. That way the rest of the KindOf switch, and everything else keyed off the kind, stays as it is. Only the reading changes.

On the store side, if the checked value is an Enum, I convert it with Convert.ToInt64 and write the number as invariant text. Otherwise the typed text is kept as before. That keeps the stored representation numeric, which I expect consumers of these settings rely on. One edge case is a number that isn't a defined member: Enum.Parse accepts it without complaint, so it would still be stored. Another is a name in different case, which the case-sensitive Enum.Parse rejects. Non-numeric, unknown text is still rejected, because Enum.Parse throws ArgumentException rather than FormatException. Callers that catch only FormatException probably need a look. The summary comment on ConvertToValueType should also mention the enum reading.

A test should open the settings grid and check that Button 1 type displays "Minute" and Left mouse click displays "Menu Option". It should then pick "Hour" from the dropdown list and press Enter, and confirm the cell shows "Hour". Finally it should confirm the Button1UpdateType setting item holds "2" as its OrganizationUserSettingValue.